Formula evaluation fails when a variable or collection reference uses an escaped name, meaning a name wrapped in single quotes so it can contain characters such as dots. Today a reference like 'my.field'.total is split at every dot, and the quote characters stay in the names. The lookup against the dataset then finds nothing, or the wrong element, and evaluation throws the generic forms error. Quoted references need to resolve to the same dataset elements as plain names. Otherwise fields whose names contain a dot cannot be used in formulas.

In VisitCollection and VisitDoubleComplex the token text from CVAL or DCVAL is split on every '.' character. The first part is lowercased and placed into an XPath that matches child elements of /dataset by case-insensitive name. VisitVariable puts the raw VAR text into the same kind of XPath. When a member name is quoted, the quotes reach the XPath literal, and any dot inside the name is treated as a path separator. The segments are then wrong and the node count check fails. It is probably worth checking that the grammar really lets quoted names reach these tokens.

My fix is to split only on a dot that is not directly preceded by a single quote. I do this with a lookbehind regex, (?<=[^'])\., and then strip every single quote from each segment. The generator visitor escapes _EscapeChar when it builds error text, so quoting is clearly the intended escape. The simple split cannot tell the two kinds of dot apart. Writing a full tokenizer seems heavier than needed for a single-character rule. For VisitVariable no splitting is needed, and dropping the quotes before lowercasing is enough.

There are edge cases. The lookbehind needs a preceding character, so a dot at position 0 is never a split point. Dots that follow a closing quote are not split either. That matches 'a'.b only if the grammar places the separator correctly, so I want to confirm which dot is intended after a quoted segment. Names that legitimately contain a quote character will lose it. Tests should cover a plain a.b, a quoted name with an internal dot, a double-complex reference, and a quoted plain variable, each resolving to exactly one node.